When multitenancy is switched on, the invoice labels a tenant admin saves should be the ones printed on that tenant's invoice PDFs, rather than the global labels. Today nothing checks this, so the behaviour can go wrong without anyone noticing. The invoice tests should prove that a label saved under multitenancy shows up in the PDF title. They should also leave no settings or translations behind for other tests.

The invoice translations test currently works in global mode only. It reads the translations file without invoice translations and expects "Invoice" for `invoice.invoice`. It renders the sample `Invoice` through `toPdfFromValues` and expects the title "Arve T-1". The `finally` block then posts `null` to `saveInvoiceTranslations` to clear what was saved. I'm adding a multitenant step at the end of the same `try`. It turns on `multitenancy.enabled`, saves `invoice.invoice` = "Faktura", and asserts that the PDF title becomes "Faktura T-1". Whether the server already stores and reads these labels per tenant still needs a look. This assertion is what pins that down.

To toggle the setting I'll add a small private helper. It resolves `GlobalAppSettings`, takes `GetUpdaterForGlobalScopeAsync` in a `using`, updates the key and commits, which is the same updater pattern used elsewhere in the tests. I'm keeping this inside the existing test rather than writing a new one, so one `finally` restores everything on the shared fixture. Cleanup order matters. Under multitenancy the saved labels probably live in the tenant's scope. So `finally` first clears translations while still multitenant, then turns multitenancy off, then clears again globally. If the test fails before multitenancy is enabled, the extra clear and the disable are harmless no-ops.